In ItemCollection, the item loader keeps a throwaway local before returning, and the debug printing loop calls each item action "heal" even though actions can be any stat change. I want these names and shapes to say what they mean, so the code reads honestly. No behaviour should change.

Today the loader in ItemCollection deserializes the XML under the "item_templates" root into a local named collection, then returns it on the next line. The local adds nothing. The printing loop walks item.actions with a variable named heal and appends heal.stat for each entry. An action is a general ItemActions record with a stat, not only a heal, so the name misleads anyone reading or extending it. I will return the deserialized result directly and rename the loop variable to action. I am not restructuring beyond that, because this is a naming and readability pass.

Edge cases stay as they are. The "as ItemCollection" cast still yields null on a type mismatch. The actions loop still assumes actions is non-null, as its comment notes. The same cleanup belongs in NPCCollection's loader and in ItemTemplate's description helpers, which have the same heal and temp names. A test should pin down that loading and PrintArray output stay identical.